Several customer-service test classes (Galdetro, Agr, Braretia and others) borrow their helpers from a class nested inside the WsAutoAgr tests, pulling it in through a `using Pkg = …WsAutoAgrTests.Pkg` alias. That makes each test depend on an unrelated test class and hard to read. Each one also spells out the full get_initial_route SOAP call and its decompression by hand. I want these helpers to live in one standalone place that all WsEsfa3 customer tests share, with a short way to make that call. What each test checks must stay the same.

Today these test files open with an alias, `Pkg = EsfaServicio.Tests.Customers.WsAutoAgrTests.Pkg`, and go through it for everything. `Pkg.Route` seeds a company, route, user, customers and items. `Pkg.Gunzip` over `Soap.Result` unpacks a reply. `Pkg.Results` pulls out the result strings. `Pkg.Sorted` builds an expected set, `Pkg.Col` reads a column from a DataSet, and `Pkg.GetPackage` makes the get_package call. The helper set belongs to one service's tests, but the whole customer folder relies on it. If WsAutoAgrTests is renamed, split or deleted, every other file breaks, and a reader has to open an unrelated test class to learn what the fixtures insert.

The fix is to move this code into a standalone static class in the same namespace, `Esfa3Kit`, described as the shared routes, data and SOAP calls of the WsEsfa3 customer services. An alias to another class would keep the coupling I want to remove, so a real shared home is better. It also gives room for richer fixtures later: the kit gets a nested `Route` type with `NewRoute`, `Customers`, `Products` and `Number` for tests that build their own data. Because `Route` now names that type, the old seeding method can't keep the name in the same class, so I call it `Seed`. It keeps the same arguments: company, route, user, customer ids and item ids.

The get_initial_route call is copied in every file with only the service name changing. Each copy passes `strUserId`, a dummy `strPassword` of "x" and a fresh `strHhId` from `Db.NewId("HH")`, then unzips the reply. I fold that into `InitialRoute(service, user)`, which returns the decompressed DataSet that `Results` already takes. I rename `Sorted` to `Set` because it says what the tests mean: a set of expected values, given in a fixed order. The call sites still compare it against sequences ordered with `StringComparer.Ordinal`, or against `Col` output, so `Set` must keep that ordinal ordering or those assertions start failing on ordering alone. `Col`, `Results` and `GetPackage` keep their names and signatures.

One edge case: in the Agr test, the invoice doc_entry check compares a plain array `new[] { e, e + 1 }` with `Col`, not a `Set`. That assertion depends on the order the rows come back in. I leave it as it is; switching it to `Set` would change what it checks.

The Galdetro, Agr and Braretia files and the rest of the customer tests that use the alias need the same mechanical rewrite: drop the `using Pkg` line, switch to the new names, and replace the hand-built SOAP calls with `InitialRoute`. WsAutoAgrTests itself probably either drops its nested `Pkg` or keeps a copy for its own use; I need to look at whether anything still refers to it after the move, so there aren't two drifting copies. I also need to confirm that `Soap` and `Db` are reachable from the new class.

The tests are the check here. Each assertion should pass unchanged under the new helpers. That covers the "ERR " prefix and the exact "Licencia no valida para el dispositivo en la ruta " + r suffix on get_initial_route, the Agr count of 9 rows in t_serie_x_t_route, the customer-discount and discount-price-date sets, the open invoices with ref2 "ERP", and the absence of any result starting with "ERR" from get_package. If any of them changes, the new `Seed` or `InitialRoute` does not reproduce what the old helpers did.